The CSV converters no longer build against the newer CsvHelper release, which the project is moving to. The old signatures taking TypeConverterOptions are gone. Every custom converter should compile and behave as before: same parsing rules, same empty output when writing.

In this file, the converter implements CsvHelper's ITypeConverter using the older method shapes: ConvertFromString takes TypeConverterOptions plus the text, and ConvertToString takes TypeConverterOptions plus the value. The newer CsvHelper interface wants ConvertFromString(string, IReaderRow, MemberMapData) and ConvertToString(object, IWriterRow, MemberMapData). So the class stops satisfying the interface. The parsing body never uses the options argument, so I only need to change the parameter lists and import CsvHelper and CsvHelper.Configuration, which is where IReaderRow and MemberMapData live. I won't add an adapter or keep the old overloads. The body only needs the text, and ConvertToString keeps returning string.Empty.

The other converters need the same treatment. Some forward to a one-argument ConvertFromString(text), and that helper stays. A test should call ConvertFromString with null row and null map data, since the body ignores them. It should cover region codes and names, including padded input; the unknown-region exception message; age-class text with a trailing space, and an unknown class falling back to de0a4; and Karnofsky percentages, fractions, and the out-of-range value that yields null.